The document cache is not usable under load. Its expiry sweep runs on a timer, but that timer's interval is taken from the maximum-message-size setting, so sweeps happen at a rate unrelated to any check interval. Worse, the sweep runs on a separate thread while requests add, read and remove documents at the same time, so the cache can throw during enumeration or be corrupted. The sweep should run at the configured message error check interval, given in seconds. Concurrent access during a sweep must be reliable. The token expiry store needs the same protection.

The constructor wires the timer's elapsed handler to `RemoveExpired(DateTime.Now.Subtract(documentLifeTime))` and then sets `timer.Interval` from `Settings.AppSettings2.GetMaxMessageSizeInBytes()`. That is the wrong setting: a byte count used as milliseconds. The intended value is `GetMessageErrorCheckIntervalInSeconds()`. Because the timer interval is in milliseconds, I multiply that by 1000. If the setting can be zero or negative, the timer may reject it, so that still needs a look.

The elapsed handler fires on a pool thread. `RemoveExpired` enumerates `documents.Keys` while `AddDocument`, `GetDocument`, `ContainsDocument` and `RemoveDocument` can run on request threads. A plain dictionary is not safe for this, so enumeration can throw or the internal state can break. I take a lock on the `documents` instance itself around every access. A concurrent dictionary is an alternative, but the lock keeps the type and the existing collect-then-remove shape of `RemoveExpired` intact. In that method I hold the lock only while gathering expired ids. The removal after it goes through `RemoveDocument`, which takes the lock itself, and the monitor is reentrant regardless. In `GetDocument` only the lookup is locked, and `entry.Touch()` and `GetDocument()` on the entry run outside. That keeps the critical section small. I also add a comment explaining why every use holds the lock, so later edits keep it.

The token store in the `TokenExpiry` namespace has the same timer-driven sweep over `entries`. It gets the identical treatment: lock on `entries` for register, the sweep's candidate scan, `Contains`, `Find`'s lookup and `Unregister`.

A test should hammer adds, gets and removes from several threads while calling `RemoveExpired` repeatedly, and assert that nothing throws. It should also check that entries older than the cutoff are dropped and newer ones remain. The timer interval should be checked to equal the configured seconds times 1000.